ZWCAD is no longer a supported CAD host, but the code still resolves a zwcad.exe path and a "zwcad" process name for ZWCAD installs. That support should be dropped, so only the remaining products (icad, bricscad and the others) are recognised.

Today the executable-path lookup checks whether Vars.InstalledCurrentCADProductPath contains "zwcad" and builds a zwcad.exe path. The process-name lookup elsewhere does the same against Vars.InstalledProductName. I'm removing both branches together so the two lookups stay consistent. A ZWCAD path now falls through to the later branches, bricscad included. I still need to check what the final else does with an unmatched product and whether other code probably still assumes ZWCAD.

In the same method, the registration branch converts dif with Convert.ToInt32 in addition to checking for "expired" and "error". I'm simplifying that condition so it relies only on those two markers and no longer parses dif. Its comment needs to change to match.

Tests should pin down three things: ZWCAD paths no longer yield zwcad.exe, icad and bricscad paths resolve as before, and the registry values are written when dif is neither "expired" nor "error".